Each dialog and control that reads or writes stored logon credentials builds its own eight-byte all-zero placeholder key and vector. All of them should use one shared value owned by the storage class, so a password saved in one place always reads back the same everywhere.

In MonitoringRulesControl, the folder-properties path fills the SSH user and certificate fields. It then builds pbCertificateAuthKey and pbCertificateAuthVector as inline eight-byte zero arrays marked "placeholder" and passes them to NsmStorage.Load. The same literal arrays are repeated in several other monitoringRules files, under names like _Pool1/_Pool2, Key/IV and encryptKey/encryptVector. One site calls Load(iv, key), the reverse order. Because every copy is zeros, that swap does nothing today. Once the bytes become real, it would quietly break reads at that site.

Tidying each literal in place is the obvious alternative, but copies would still drift. So I'll have every caller take the key and vector from static Key and IV members on nsmcrmi.NsmStorage. I also need to fix the reversed call to Load(key, iv). Whether those members hand out a shared array or a fresh copy still needs a look, since a caller could change it. A test should save a password through the folder dialog, then load it back through the rules control and the check dialog and get identical text.